The EPUB3 analyzer has redundant casts of `element` to `XElement` in the loops that climb toward the enclosing `section`. It is already typed as `XElement`, so the casts are noise and trigger analyzer warnings. These should go without changing behaviour.

In both branches, the loop walks up from `element` while its parent isn't a `section` and `xhtml.GetNextElement(element)` returns null. The loop body already assigns `(XElement)xhtml.GetParentElement(element)` back into `element`, which implies `element` is declared as `XElement`. That makes `((XElement)element).Parent` a no-op cast. I'll drop it and read `element.Parent` directly. I'm keeping the cast on the `GetParentElement` result because that method probably returns a base type. I should confirm the declared type of `element` in each enclosing scope before removing the cast.

The rest stays as it is: the lowercase comparison against "section", the null check on the next element, and the null dereference risk if `Parent` is ever null. Nothing else needs to change here. If I test anything, it's the existing check that traversal stops at the same element.